The typed dataset for the recording database (MD8) and the recording file (m8lg.mdb) has grown members the program never uses. These include a row count on the shared table base, a Clone override that only calls the base, new/add helpers for two tables, and many column accessors on the row types. Its header comment also adds a remark about the file's form that tells a reader nothing about what it is for. I want only the members the application actually uses kept, so the file is shorter and easier to maintain. Loading and behaviour must not change.

Right now the generic table base that the dsLogData tables derive from exposes a Count property that just returns Rows.Count. It also overrides Clone with a body that only returns base.Clone(). The 収録データ and 操作履歴 tables each carry a New…Row and Add…Row pair that only wraps NewRow and Rows.Add. Several row types have typed accessors built on GetValue/GetString. On 収録データRow that covers every column. On the row type that also holds 単位2, 収録間隔 and 警報 it includes 最古日付, 総データ数 and データ数. The alarm history row has 警報内容. On 操作履歴Row it includes No, ユーザーID, フルネーム, 分類 and コメント.

As far as I can find, none of these are referenced, so they are dead weight. Each one is another thing a reader has to check against the real schema. The Clone override and Count add nothing over what DataTable already gives. I don't want to widen this into restructuring the tables. The point is to trim what is unused and leave everything that is used alone: the constructors and InitClass, SetPrimaryKey("日付", "送信器ID") and SetPrimaryKey("No"), CreateInstance, NewRowFromBuilder, and the accessors still in use such as 日時, 操作内容 and 詳細情報 on 操作履歴Row. I'm also dropping the parenthetical line in the class summary. It says nothing about what the dataset does, and the functional description above it stays. A settings file's header comment gets a similar rewording at the same time.

One point needs care. Removing a typed accessor does not remove the column. The column definitions presumably stay wherever InitClass sets them up. So filling from the database, primary-key lookups and anything that indexes rows by column name should behave exactly as before. Grids bound to these tables probably get their properties from the columns, not from the row class. So binding should not notice either, but I'll glance at any grid that binds these rows. Dropping Clone changes nothing at runtime, because DataTable.Clone is virtual and the override only forwarded to it.

The main risk is a caller I've missed. These are partial classes, so I need to search the rest of the project for other partial parts and for uses of table.Count, New収録データRow, Add収録データRow, New操作履歴Row, Add操作履歴Row and each removed property name. Anything typed against them will fail to compile, which is the safe outcome. Anything that reaches them through reflection or late-bound access would only fail at runtime, so that search needs to cover string uses of the property names too, not just typed calls. If a real caller turns up, I'll keep that member and not rewrite the caller.

I'm not touching how the tables or keys are set up. That includes SetPrimaryKey, the GetValue/GetString helpers on dsLogDataRowBase, and any column that still has a live accessor. Other files in the set get cleaned up in the same pass, and I'll still look at each of them for references into this dataset before calling it done.

For checking, the project first has to build cleanly with no new errors. Beyond that, a test should pin down a few things. Loading from MD8 and from m8lg.mdb should still fill 収録データ with its full set of columns and keep the 日付/送信器ID key, so a duplicate key still gets rejected. The 操作履歴 table should still carry its No key and all its columns, including the ones with no typed accessor now. The remaining accessors, such as 日時 and 詳細情報 on 操作履歴Row and 警報 on the row type that carries it, should return the same values as before.